The breeding tests no longer match how the nursery works. They feed the baby by calling the bait handler directly and give it nine seeds in one sitting. In the game you drag a seed out of the bait button, over the baby, and let go. After three seeds the baby waits three hours, and a drag beyond that, or onto a sleeping baby, gives nothing. Issue 22 item 6 also asks that Choco paired with Choco have a baby from Choco's mix data, and nothing covers that yet. The tests should follow the real drag and wait, and should cover that pairing.

Today `Feed` repeats a `BabyroomBaitButton.OnDragOut` followed straight away by `BabyroomManager.SetBait`, so the seed never passes through the baby's touch handling. `Raise(feeds)` feeds the whole count in one run of the game, and the tests chain `Raise(9)`, or five raises from `Raise(9)` to `Raise(17)`, all inside a single `Run.Player` session. That only works while seeds are unlimited. Once the nursery gives three seeds and then makes the baby wait three hours, those scripts stall at the fourth seed and never reach the finish window.

I want `Feed` to act the way a finger does: drag out of the button, then `babyManager.TouchEventMove` over the baby, then `TouchEventUp`. To get past the three-hour wait without touching game code, I plan to play the nursery over several runs that share one data folder. I will move the device clock forward between runs with `Run.WithEnvironment` and the `TZ` variable: Etc/GMT+12, then Etc/GMT+2, then Etc/GMT-8. Each zone is ten hours past the one before, which is more than three hours every time. The first two runs each do four drags and should each end three seeds further on. The third run hands the rest of the script to the caller. That means `Raise` takes the data folder, the index of the first hamster, and a tail script, and returns the three outputs joined together.

Raising a baby now takes three runs of the game, so `FullNurseryAsksToBuyCapacityBeforePairing` can no longer raise five babies one after another. I will raise one baby and then fill the nursery with four pairings. Each pairing is shortened with diamonds and its baby is born before the town reloads. The capacity is still five, with six hamsters at the end. This is also the case issue 22 asks about: Choco paired with Choco. So the first hamster becomes Choco (`Town(1)`), and the nursery raises a second Choco from it. The assertion that counted five `finishCareWindow` openings goes, because only one baby is raised there now.

Choosing Choco moves the icon indices. The icon list probably still has Ham's icon first, not owned, so the two Chocos are at indices 1 and 2 instead of 0 and 1. The lock and heart marks still start hidden, now on those two icons. I will pull this into a shared `Icons` string and use it in both the pairing test and `Pair`. The checks on `useFlag` move to index 1 in the same way.

One edge case is the clock. After the third run the device sits at UTC+8. Any later run in the pairing test has to stay at Etc/GMT-8. If it went back to the default zone, the clock could jump backwards, and both the pairing timer and the nursery wait would read nonsense. So `later` and `again` also use `Run.WithEnvironment` with Etc/GMT-8. The fourth drag in each run is there on purpose, to show that an extra seed gives nothing.

The nursery test should pin down the whole path. It should check that `babyCareCount` reads 3 after the first run and 6 after the second, which shows the fourth drag was refused. It should check that the count reaches 8 with the finish window still closed, then 9 with it open. It should also check that `CurrentBabyCare.count` is 9 once the baby is chosen, and after that the hamster count should go from 1 to 2, and `babyId` should go back to 0. The pairing test keeps its checks on the eight-hour wait, the free first shortening, and the second shortening costing a diamond per hour. It now checks these with the Chocos at icons 1 and 2.